The Modbus command API has misspelled public names: `Excute` for running a command and `SendAndRecieve` on the connection. Callers across the library, the DNP map code and the tests have to use these typos. The names should be spelled correctly everywhere so the API reads cleanly and is easy to find.

The command base class exposes `Excute`, which calls `dc.SendAndRecieve`. The net connection overrides `SendAndRecieveInternal` and sends keep-alive through `CommandKeepAliveLoop.Excute`. In this file, `Measurement.Read` also stores the returned result in a local named `resut`. The cause is plain misspelling, and because the name is public it has spread to every caller. I want to rename the members outright instead of adding correctly spelled wrappers beside the old names. Wrappers would leave two names for the same operation, and the library and tests are updated together, so I see no need for them.

Renaming the base `Execute` means every call site has to follow: config reading and writing, the DNP map send, the serial read, the keep-alive loop and the tests. The connection's `SendAndReceive` and its internal override have to be renamed together, or the override stops matching. Any other connection subclasses probably need a look too. While I'm in this file I'll fix `resut` and fold the `FieldInfo` loop into a single assignment. The same loop tidy-up applies elsewhere. None of this changes behaviour. The existing measurement test, which writes registers and then checks that `Measurement.Read` succeeds, should still pass and confirm that the renamed path works from end to end.